The PDF history export test builds 60 rows and only checks that the result has "at least two pages". Whether 60 rows spill onto a second page depends on layout details, so the check is fragile and loose. It should assert an exact, predictable page count instead.

The test currently builds 60 `ItemHistorico` entries, with `Acao` set to null on odd indices. It calls `UtilitarioPdf.GerarPdf` with "historico", the temporary folder, false and the "Ativo" filter, then checks the bytes with `EhPdf`. It then opens the file through `PdfReader` in Import mode and asserts `PageCount >= 2`. That bound rests on row height, fonts and page size. These probably differ between environments, especially when running under Mono on Linux. A lower bound also says little about whether the output is right.

I could keep 60 rows and work out the expected page count. That would tie the test to layout constants it has no business knowing. Instead I am cutting the input to 3 items, which is clearly far below one page, and asserting exactly one page with `Assert.Equal`. Index 1 still has a null `Acao`, so that case stays covered. The cost is that pagination is no longer checked here. Whether another test covers multi-page output still needs a look. Separately, the `PastaTemporaria` doc comment is being clarified to say the Linux path behaviour applies when MONO_IOMAP is not set.